The exported invoice XML sometimes reports a total count in Kp/Fpxx/Zsl that does not match the number of invoice entries under Fpsj. Importing tools rely on that total, so it should always equal the actual number of Fp invoice elements written.

Right now, before saving each file, the code sets Zsl to fpsjNode.ChildNodes.Count. ChildNodes counts every child node of Fpsj, not only Fp elements. A comment, another element, or whitespace text nodes (if the document keeps whitespace) would all add to the total. So Zsl can come out higher than the real number of invoices. Zsl is meant to count invoices, so it should count Fp elements and nothing else.

I will count with fpsjNode.SelectNodes("Fp").Count. That is a relative XPath that matches only direct Fp children. It fits the "Kp/Fpxx/..." paths already used in this code. Filtering ChildNodes by hand for element nodes would still count any non-Fp element, so it is not enough. The single-file and per-document branches share this line, so both get the fix. The export tests should read each saved file and check that Zsl equals the count of Kp/Fpxx/Fpsj/Fp. That way every existing export scenario checks the invariant without needing a separate test.